After I switch the radio to receiver mode and then disconnect, pressing connect again to the same board does not report a successful connection. The receive loop that receiver mode starts keeps reading the port. It can swallow the board's reply to the connection probe, so reconnecting fails. Reconnecting should work whatever mode was last selected.

The receive loop in loopRSSI runs from timerRSSI. It keeps calling portSerial.readPacket() for as long as sendata is true, under a lock on portSerial. Selecting receiver mode starts that loop. Disconnecting closes the port and disables the tab control, but as far as the loop's own condition goes, nothing there looks at whether a board is connected. So when connect sends its probe, the timer can fire and read the probe's reply as an ordinary packet. The connect logic then never sees the reply. A simple guard is to have the loop also require portSerial.foundPort. That stops it from consuming anything while no board is connected, and I don't have to track down every place that should clear sendata. I still need to confirm that foundPort is false during the probe and only becomes true once the reply has been accepted.

The test should drive the real sequence. After connecting, it clicks radioButton15 and checks that "mode receiver" went out. It then clicks radioButton13 and disconnects, checking that the tabs are disabled and the port is closed. Finally it clicks connect again and expects the "Connection succesfull to /dev/ttyUSB0" label.